ItemSceneController throws null reference errors in several situations. It fails when a scene's far item list has empty slots, when only some of the background area points (Left, Right, Up, Down) are assigned, and when a box slot in backPoint is unset. It can also clear the shared Instance while a different controller instance is still live, because an old instance that gets destroyed wipes out the newer registration. I want these cases to fail gracefully: skip what is missing, log the existing error where one is expected, and keep Instance pointing at the live controller.

The controller has several unguarded paths. OnEnable sets Instance to this, so the last enabled instance wins. OnDestroy then unconditionally nulls Instance, which means destroying an older controller after a newer one registered leaves Instance null. The comments above these spots admit this. The far-item loop measures distance from the world origin and reads m_sceneFarItemList[i].transform without checking for null, so one destroyed or unassigned entry breaks the whole pass. The backPoint[0] branch only checks Left and Right, yet the code further on uses Up and Down renderers and Down's position. The gizmo drawing has the reverse problem: it checks Up and Down but then proceeds on the assumption that Left and Right exist. SetBox(index) dereferences backPoint[index] with no guard.

The fixes should be narrow and local. In OnDestroy I clear Instance only when it still refers to this object. That fits the last-enabled-wins rule and avoids adding a registry. In the far loop I skip null entries with continue. I keep the origin-based measurement and the radius as they are, because changing that behaviour is a separate question. The background check should require all four points and keep the existing Debug.LogError message. The gizmo method gets the same four-way check before its later drawing, and its per-point DrawWireSphere calls stay as they are. SetBox returns early when its slot is null, before it touches SetAngle.

What a test should pin down: two instances enabled in turn, with the first destroyed, must leave Instance on the second. A far list containing a null must still process the other entries. A missing Up or Down must produce the log and return rather than throw. SetBox on an empty slot must be a no-op. Callers of Instance elsewhere probably still need a look for their own null handling.